After a transcriber profile is deleted or saved through the server access layer, getTranscriber can still return the old cached profile. A deleted profile should stop being served, and a saved one should come back with its latest server state rather than a stale copy.

The delete path calls transcriberSet_.deleteTranscriber(oid) but never touches profileHash, and the catch block's comment admits this: getTranscriber can keep returning a profile the server no longer has. The save path has the same flaw. It calls saveTranscriber(oid, tp) and leaves whatever profile is cached under oid, and under the returned result, in place. I drop the cache entry only after the server call succeeds, so a failed delete or save leaves the cache as it was. The catch comment now says that the cached profile is kept when the delete fails. I prefer evicting the entry to writing tp into the cache, because the server may normalize the profile, and a fresh load keeps that logic in one place.

On save, oid may be null for a new profile, and result may be null or differ from oid, so I guard each Remove separately. Whether Remove on profileHash tolerates a null key still needs a look, which is why I check both values first. A test should cover three cases: after a successful delete, getTranscriber no longer returns the cached profile. After a save, the next getTranscriber reloads from the server. After a failed delete, the cached profile is still returned.